Two faults show up in skill casting. First, when the int skill id is unknown and the fallback string is not a number, the shake lookup throws. Second, when only the string id is a known skill, its shake values are read under the wrong id. Also, forcing a new cast while a skill is still playing leaves the old skill's hit coroutines running. Casting should tolerate non-numeric strings, use the matched id, and cleanly interrupt an in-progress skill.

The shake setup first checks whether the int parameter is a known skill, then falls back to int.Parse(str). It throws as soon as str is not numeric. Even when the string does match, sid is never updated, so GetSkillsMapContainsKey(sid) is called with the int id that was just found missing. I'll use int.TryParse so a non-numeric string just leaves iexist false and we fall back to GetCommonSkill_Addition. On a match I'll assign the parsed id to sid, so both _shake and _delay_shakeTime come from the skill that actually matched. When the int id does exist, sid stays untouched and the string is never parsed.

In the cast path, m_skillHiteList is only cleared. Any coroutines still running for a skill that's mid-play keep going, but they are no longer reachable for a later interruption. When iActionSkilling is true, I'll loop over the list and StopCoroutine each entry before clearing. A finished skill's coroutines have presumably already ended, so I only drop them, as before. Stopping unconditionally would also work, but gating on iActionSkilling matches the intent of interrupting a live skill.

Tests should cover three things. A non-numeric string must not throw. A string-only match must use that skill's shake values. A forced cast during a running skill must stop the earlier hit coroutines.